The test helpers for tapping and dragging build their own press/move/release sequences, separate from the ones the host's tap and drag commands send. If the two drift, for example in step count or the drag threshold, tests stop showing what a real command does. Test taps and drags should produce exactly the same input as the host's commands.

Right now `Game.Tap`, `Game.Drag` and `Game.DragTo` each drive `EngineHost` directly. Tap is MouseDown, Frame, MouseUp, Frame. Both drags are MouseDown and a Frame, then five interpolated `MouseDrag` steps with a frame after each, then MouseUp and a Frame. `Drag` and `DragTo` are near-copies of each other. `Host` already has private `Tap` and `Drag(GameObject, Vector2)` that do the same job, and its comment says the drag moves in steps past the drag threshold. That gives two definitions of the gesture, and nothing keeps them in step.

I'll make `Host.Tap` and `Host.Drag` public and have the `Game` helpers delegate to them. `Drag(go, onto)` passes `onto.transform.position` as the target. The host methods return a string, which the void helpers simply discard. I'm not keeping the local loop as a fallback, because the point is one source of truth. The host's drag probably differs slightly in sequencing, since it reads `from` before pressing, so tests that depended on the old timing need a look. A test should check that a helper drag lands a creature on its target the same way a host drag command does.